The calculation log ranks equations by priority, but many routine equations in the connection-design modules are logged at the top levels: Highest, GoldenEquation or Start. Examples are the R_y radius of gyration expression, the P_r minimum-of-modes resistance, beta_1, and several EN1993 pt. 1-8 Eq. 3.6a results. This inflates the top tiers and buries the equations that really deserve emphasis, so filtered or summary reports show too much. These intermediate equations should be logged at an ordinary high priority, whether or not a times factor is applied.

In this equation class the result is logged in one of two forms. One form applies TimesFactor and one does not. Both pass "BCSA-JSCMC p71" and EQuationPriority.Highest to AddEquationToLog. R_y is only the square root of I over the sum of A_w and A_sg, an intermediate quantity that feeds later checks, so tagging it Highest puts it in the same tier as governing results. Several sibling equation classes have the same problem, with Highest, GoldenEquation or Start set on P_r, beta_1, the p63 force and the Eq. 3.6a results.

The fix is to lower the priority argument to EQuationPriority.High in both branches. The branch choice must not change how important the same quantity looks. I won't add a new enum member or change how priorities are filtered. The levels already exist, and the fault is in what each call site passes, not in the ranking scheme. The format strings, parameter arrays and source references stay exactly as they are. Only the last argument changes, so the log text is identical.

The same edit has to go to every affected equation class across the BS5950 and EN1993 namespaces, in both branches of each. Otherwise an equation's rank would depend on whether a times factor is present. There are probably more call sites than the ones I have already found. A test should build this equation with and without a times factor and check that the logged entry carries High priority both times, and that the rendered text is unchanged.